Converting between values and positions on a logarithmic axis recomputes the logarithm of the axis minimum and maximum on every call, even though the axis already provides these log bounds. This is wasted work when many points are mapped. Conversion should use the axis's own log bounds instead.

Both directions of the log-scale mapping compute their own log bounds from axis.MinValue and axis.MaxValue. The value-to-fraction path takes Math.Log10 of the minimum into a local and takes Math.Log10 of the maximum inline. The fraction-to-value path does the same before calling Math.Pow. These calls run for every point plotted or hit-tested. The axis already exposes LogMin and LogMax, so the per-call work is redundant. It also risks drifting from whatever log range the axis itself uses, if those properties probably apply their own handling to the bounds.

I'll drop the locals and read axis.LogMin and axis.LogMax in both methods. That keeps the two directions consistent, and no other file needs to change. Two behaviours stay as they are: a value at or below zero still yields double.NegativeInfinity, and the linear branch is left alone. A degenerate axis where LogMax equals LogMin still divides by zero, as before.

Tests should check three things on a log axis. The minimum maps to fraction 0 and the maximum to 1. A forward-then-inverse round trip returns the original value. A non-positive value gives negative infinity.